CEE3DLY, the Language Environment delay service, does not behave like the other services. Its entry point has an unclear name (avt), so callers that expect an entry named after the program cannot reach it. Its constant pool does not hold the values the paragraphs read, so a failed sleep does not produce a proper condition: severity 1, message 3932 (CEE3QS, the system service failed), facility 'CEE'. Its call to CODESET also goes through a step that the loaded object should not need. A failed delay should give a correct, readable feedback code, and a successful one an all-zero code.

Today the program keeps one opaque byte array as its literal pool, and the paragraphs copy fixed offsets out of it. One copy is visible: four bytes from offset 0 into the work area at 16, passed to CODESET as the facility-ID length. I can't trust that the existing bytes match what these offsets expect. The companion services (CEEGMTO, CEESECS, CEECBLDY) already lay out their pools field by field, each with a comment giving the offset. The failure condition here should be built the same way.

The fields, in order:
- offset 0: the CODESET length 3, as a fullword;
- offset 4: severity 1;
- offset 6: 3932 (0x0F5C);
- offset 8: 'CEE' in EBCDIC (C3 C5 C5);
- offset 11: four zero bytes for the instance information;
- offset 15: two unused bytes;
- offset 17: a zero byte, the all-zero feedback code.

Keeping the unused bytes at 15 preserves every offset the paragraphs already use. I'll write the pool as a commented array initializer, as CEEGMTO does. A static-constructor builder like CEESECS uses is only worth it for a large pool. I still need to check each copy in the error paragraphs against the new offsets. That covers severity into FC+0 and the message number into FC+2, and probably the facility into FC+5, since the CODESET call targets FC+5 for three bytes.

The entry method gets renamed to _CEE3DLY, matching _CODESET on the callee side. Anything that called avt directly must be updated, which still needs a search. The CODESET call currently calls GetProgram() on the result of Control.Load. CEEGMTO casts the loaded object straight to the program type, so this call should be a direct cast too. The existing behaviour stays: CODESET's return value replaces returnCode, so on that path the caller sees the conversion result, not the sleep result.

A test should check two cases. When the sleep fails, FC must read severity 1 and message 3932, with 'CEE' landing in the facility bytes, converted for ASCII callers. On success, FC must be all zeros. The test should call the program through _CEE3DLY, so the rename and the CODESET cast are exercised as well.